The shared helper that wraps and rethrows exceptions in the business classes is now named LANVOVEXError, but bKYCDetails still calls it by its old name, VSTLError. Its doc comments also still name the old helper. The class should call the helper by its current name in every catch block, and its comments should match. Errors should keep naming the same method and class (gModuleName) as they do today. This matters so the class keeps building against the helper and reads the same as the other business classes that use the new name.

Every public and private routine in bKYCDetails uses the same error pattern. FillProperties, FillRs, GetRecord, IsValidCustomer, InsertUpdateRecord, RecordChanges and ReverseKYCDetails each catch any exception and throw whatever VSTLError returns. They pass it the exception, a literal method name and gModuleName. The doc comment on gModuleName and a comment inside FillProperties, which explains that a missing row 0 is rethrown, both name VSTLError. The helper has been renamed to LANVOVEXError, so these call sites and comments refer to a name the project is moving away from.

The fix is a straight rename at each call site and in the two comments. The three arguments stay in the same order with the same values, and Throw is kept around the call. The Finally blocks that release objData, objRunningNos and objChange stay as they are. I am not keeping a VSTLError alias that forwards to the new name. That would leave two names for one helper, and the point is that the business classes all read the same. A project-wide Imports alias would hide the rename in the same way. bRTGSParameter, bCustomerDocument, bCustAdditionalInfo and bChargesSubPatternSTaxMst get the same treatment, so this class should match them.

The helper is called as a function whose result is thrown. So I have to confirm that LANVOVEXError takes the same parameters, an exception and two strings, and returns an exception. If its signature or return type differs, a plain rename will not compile. Also, if it now wraps differently, for example in the message layout or in how it keeps the inner exception, callers that read those messages would see a change. That still needs a look in the helper itself.

The other places to check are outside this class. After the rename I want a project-wide search for VSTLError that turns up no calls and no doc comments still naming it. In bChargesSubPatternSTaxMst the Imports for BusinessCommon moves under the CBSProc namespace. That is probably where the helper is reached from, so I should confirm that bKYCDetails resolves LANVOVEXError through its own imports and its BusinessCommon base class without further edits.

A test should force a failure through one of these paths and check the wrapped error. One way is to call FillProperties when rsMain has no rows, so that the row 0 index throws. The test should check that the error still carries "FillProperties" and "Solroza.Banking.CBS.CBSProc.bKYCDetails", and that the original exception is still reachable, just as it was with the old helper. The normal paths of GetRecord and InsertUpdateRecord should be rerun to confirm that nothing else in the class changed.